A print request whose MESSAGE starts with a FORMAT element (for example FORMAT 4) does not reach the terminal as intended. The terminal should receive that message with its FORMAT value kept and only its paragraphs alongside, so formatted receipts still print correctly.

The current print tests cover plain messages and refusals, such as a print without ids or a configured terminal being answered with "Register and Terminal ID required". A message that carries a FORMAT element is not covered. Probably the forwarding code copies MESSAGE children without telling formatting apart from content, or builds paragraphs in a way that breaks when FORMAT comes first. I still need to check how the print handler rebuilds MESSAGE before it posts to the terminal. The fix belongs there. The test helper should not strip FORMAT, because the point is that real callers send it.

I will pin the behaviour with a test. It takes the usual Print("UNIO1", "1", "Table 12 total 45.60"), puts FORMAT 4 at the very start of MESSAGE, and sends it with a 500 timeout, expecting an empty reply. It then waits until terminal.Notices has an entry, reading the list under its lock, and checks the single forwarded MESSAGE. That MESSAGE should still hold FORMAT "4" and exactly two PARA elements. Counting PARAs catches a message whose paragraphs are lost or duplicated, and checking FORMAT catches a message forwarded with its format lost.